Muting all sound doesn't stick: after muting, leaving the level and opening Options again, audio can be heard. The volume slider also overrides mute. Separately, the published timer values can show 60+ seconds with the old minute for a frame. Mute must hold, and timer values must stay consistent.

In OpitonMenu, the restore coroutine sets AudioListener.volume straight from MuteVolume, which ignores the slider. VolumeSliderChange sets the volume to the slider value, which ignores mute. So reopening Options, where the slider probably reports its value again, can unmute the game. Since MuteVolume is stored as 0 or 1, I will multiply it by the slider value in both places. That way mute wins and the slider still scales. A test should toggle MuteAll, close the level, reopen Options and expect a volume of 0.

In Timer, the minute rollover runs after GameControl.control is written, and also outside the paused check. So GameControl can briefly hold 60+ seconds. I will move the rollover inside the running branch, before the publish. The test should step frames until the screen shows 1:00. At that point it should expect minutes to be 1, then run half a second and check that seconds lands between 0.4 and 0.6.